The battle code does not build. BattleMosterManage, and several classes next to it such as BattlePlayer, BattleMoster and Panel_ShopBuyPop, mark many of their methods as overrides: effect handling, pause and resume, rage and freeze timers, game start and end, speed calculation, the shop popup callbacks. Their base classes have no matching members to override, so the compiler rejects them and nothing in the game can run. I want these classes to compile with unchanged gameplay, and they should still be open to specialisation by subclasses later.

BattleMosterManage derives from GameComponent and declares nearly all its public methods with override: SetEffectStaet, AddFire, SetState_Rage, RageValueRefresh, EffectRage_End, EffectICE_End, SetState_ICE, the pause and resume group, Update, Btn_MainMenu, GameEnd, GameStart, GetGamePlaying, GetNewTimeCD, SetFireIng, StealFireEnd, SetFlyEnd, GetBattleUI, Game_Speed_A and GetBuffSpeed. These are game-specific names. A shared base component is very unlikely to declare them as virtual or abstract, so each one fails with "no suitable method found to override". The same pattern appears in BattlePlayer, BattleMoster and Panel_ShopBuyPop, and probably in further classes that I still need to sweep.

These methods introduce behaviour rather than refine it, so the right modifier is virtual. Removing the modifier altogether would also compile. But the classes were clearly written to be extended, and virtual keeps that door open while leaving every method body alone. Adding matching virtual stubs to GameComponent and Panel would be the wrong direction. It would pull rage, ice and shop logic into general base classes just to satisfy a keyword.

Two places need a look beyond the modifier. The first is Update in BattleMosterManage, plus Start and Update in BattlePlayer. If GameComponent, or something above it, already defines one of these, a new virtual declaration hides it with a warning instead of an error, and the engine's message dispatch may then call a different method than intended. I need to check the base chain for those two names before settling on virtual. The second is GetBattleUI, which calls this.GetUI(). That one is fine because it calls the base member rather than overriding it.

In the initialisation code, FlyTime.SetData takes coFly as its callback and FlyTime.callBackCheck is assigned GetGamePlaying. Both rely on implicit method-group conversion. I would rather construct the delegates explicitly, as CompilerGenerated.ch and CompilerGenerated.cb, in the same way Panel_ShopBuyPop already builds new CompilerGenerated.co(this.Btn_BuyCB). That keeps the delegate types visible and consistent across the project. The names in that CompilerGenerated group are unclear, so I will keep to the existing types and not rename or introduce any.

Behaviour must stay identical. SetState_Rage still eases RageValue down to 0.15 over one second. EffectICE_End still calls SetMosterMoveRefesh even when freeze was not active. SetFlyEnd still removes the bird from FlyMosterList in every case, and only turns it into a thief when CheckCanAccFire holds and GAMESTATE is Playing. GameEnd still sends thieves to idle while they stay in StealFireList. GetGamePlaying still returns true. Game_Speed_A still grows linearly from TimeSave and is capped at GetFirstMoveSpeed_Max. The documentation comments describe all of this, and none of it should move.

The first test is simply that the project compiles without override errors or new hiding warnings. Beyond that, I would pin a few behaviours. A freeze followed by EffectICE_End restores monster movement. A rage expiring in Update calls EffectRage_End and clears GameValue.isRageing. SetFlyEnd outside the Playing state leaves StealFireList unchanged but still shrinks FlyMosterList. The FlyTime callbacks still fire coFly and still consult GetGamePlaying. A small subclass that overrides one of these methods, for example GetBuffSpeed, confirms that the new virtual declarations actually dispatch.